The generated function wrappers do not agree on how they name the point where a handler attaches. The SQL helper wrappers (SqlGetError, SqlGetNextResults, SqlGetNumCols, SqlGetNumRows and the terminate wrapper) use an Intercept/Inject pair. Other wrappers use BeforeOriginal/AfterOriginal or Beginning/End, even though every wrapper exposes the same InvokeBeforeOriginal and InvokeAfterOriginal events. I want one consistent before/after naming everywhere, in the code and in the comments, so readers and callers stop having to map three vocabularies onto one idea.

In this file every wrapper class derived from FunctionBase exposes two events. InvokeBeforeOriginal's add accessor calls AddEventHandler with AttachType.Intercept. InvokeAfterOriginal's add accessor uses AttachType.Inject. Both remove accessors just call RemoveEventHandler(value), with no attach type involved. SqlGetErrorFunction also carries comments that explain the pair in those terms: Intercept handlers run before the script and can change the arguments or the result it sees, and Inject handlers run after and see the values it produced.

The trouble is not in behaviour. The same two positions have three different names across the wrappers. The helper form wrappers use BeforeOriginal/AfterOriginal, another set uses Beginning/End, and this file uses Intercept/Inject. The event names are already uniform, so only the attach type argument and the prose around it drift. "Intercept" in particular suggests a handler that replaces the script, which the events do not promise. The project is settling on AttachType.Before and AttachType.After, and the sibling wrappers are moving to that pair too, so this file should follow.

The simplest fix keeps the public events exactly as they are, with the same names, signatures and remove logic. It only swaps Intercept for Before and Inject for After in each add accessor. I could instead route all of this through a shared helper on FunctionBase, but every wrapper is written out by hand in the same shape, and a one-token change per accessor keeps this file consistent with the others. I also considered leaving the old names as the values passed here and only renaming elsewhere, but that would defeat the point. Whether the old enum members survive as aliases for other callers is something I still need to check before I assume anything compiles or breaks outside these wrappers.

The comments matter as much as the code here. The comment pair on SqlGetErrorFunction has to be reworded to say "Before handlers" and "After handlers", keeping the same meaning about when each runs and what it can see or change. The doc comments on the terminate wrapper already talk about running before the connection is ended and after the terminate script has finished, without naming an attach type, so they stay as they are. In one of the sibling files, a comment on the after accessor still says "End attaches the handler" after its code moves to After. That probably deserves the same cleanup, though it lies outside this file.

For edge cases, removal does not care how a handler was attached, so a handler added through either event is still removed the same way. Nothing about ordering between multiple handlers on the same side should change, assuming Before and After map to the same runtime positions the old names did. I want to confirm that mapping in the AttachType definition rather than assume it, since a mismatch would silently flip when handlers fire.

A test should attach a handler to InvokeBeforeOriginal on each of these SQL wrappers and check that it runs before the script body. In that handler, a change to the arguments should be seen by the script. A handler on InvokeAfterOriginal should run after the body and see the values it produced. Detaching through either event should stop the handler from firing. Together these pin down that the new naming did not move any handler to the wrong side.